The item info window carries state it does not need: it stores the whole item it shows, and its take-off action quietly does nothing when the slot id is out of range. The window should hold only what it uses, and a bad slot id should fail visibly instead of being hidden.

Right now `SetData` saves the item into a public `CurrentItem` field as well as filling the name, description and icon. Within this class that field is only ever written. It probably has no readers elsewhere, but I still need to search the project before dropping it. `TakeOff` checks that `SlotID` lies between 1 and `Slots.Length` before calling `UIDRAGGER.Instance.TakeOff` with the `ClothContainer` parent of `Slots[SlotID - 1]`. It then calls `Close()` either way. So a wrong id just closes the window and nothing happens, which hides a caller mistake.

I'll drop the field, and index `Slots[SlotID - 1]` directly. A stale or unset id, such as 0 or one past the array, will then throw, and `Close()` won't run. That makes it important to confirm that every path opening this window goes through `SetData` with a valid 1-based slot. A test should check two things. With a valid id, the matching container is passed to `TakeOff` and the window closes. With an out-of-range id, the call throws rather than silently succeeding.